The RSA encryption helper in the WTZPay payment code carries noise that adds nothing. There is a redundant cast on the result of `encryptedData`, a try/catch that only rethrows, and an unneeded cast on the certificate parser's result. Together with a needless temporary variable in the UnionPay B2B form builder, these make the code harder to read. The code should be simplified with no change in behaviour.

In `EncryptDatas`, the result of `encryptedData` is cast with `as Byte[]`, but the method already returns `byte[]`, so the cast does nothing. `encryptedData` wraps its cipher setup and `DoFinal` in a try block whose catch only does a bare `throw;`. That preserves the stack trace, but it adds no handling and only hides the real logic. In `GetEncryptKey`, the result of `X509CertificateParser().ReadCertificate(fs)` is cast to `X509Certificate`. I expect that method already returns that type, so the cast can go, though the compiler will confirm it.

I'll take out the `as` cast, remove the try/catch so the two cipher lines sit directly in the method body, and drop the certificate cast. Exceptions from `GetCipher`, `Init` or `DoFinal` will still propagate unchanged, because a bare rethrow never altered them. The surrounding try in `GetEncryptKey` that opens the FileStream stays as it is. In the B2B code, the `Html` local that is returned straight away becomes a direct return of `CreateAutoSubmitForm`. These are pure refactors. Any existing encryption or form tests should pass untouched, and a useful check is that encrypting with a valid cert still gives base64 output that decrypts to the input, and that a bad cert path still throws.